The check-out test for the marketing channels screen only confirms the screen appears. It never checks the layout. The SMS channel's row should hold both of its consent checkboxes, the all-brands one and its brand's one, each in its own stack. The test should catch it if a checkbox lands in the wrong row or is missing.

Right now the check-out test in CheckOutTests asserts that "//MarketingChannels" is in the screen dump and then taps the E-mail channel. That shows the page is there but says nothing about how the MarketingChannelGrid arranges its checkboxes. A regression that puts a channel's ConsentCheckbox in the wrong grid row, or drops the per-brand one, would still pass. The text dump probably doesn't carry row placement, so I want to inspect the live visual tree instead.

On the UI loop through fx.Tablet.Loop.Invoke, I walk TopPage's descendants with IVisualTreeElement.GetVisualTreeDescendants and take the single MarketingChannelGrid. Among its StackLayout children I count those with Grid.GetRow equal to 2 that contain a ConsentCheckbox whose MarketingChannelID is 2. The SMS channel should give exactly 2 such stacks, one for all brands and one for its brand. Using Single also pins down that only one grid exists. I need a using for the MAUI controls namespace that holds those types.